When importing, data items nested under folders at levels 11 through 15 do not resolve to their parent folder or device. The parent lookup misses them, so their hierarchy breaks. Data items at every level should link to the correct parent, just as folders already do.

The parent walk increments level and then switches on ParentTable to step up one table. The folder cases use the plural table names "Folders11" to "Folders14". The data item cases are spelled "DataItem11" to "DataItem15", singular. The walk sets ParentTable from the same table naming that produces "FoldersNN", so the data item tables are probably called "DataItemsNN". If so, a ParentTable like that never matches any case. It falls through without getting a new parent or ChildID, so data items lose their parent chain.

The fix is to rename those five labels to "DataItems11" through "DataItems15" and leave their targets alone. Level 11 still goes to "Devices1" with ParsedData[4][0]. Levels 12, 13, 14 and 15 go to Folders11 through Folders14 with ParsedData[0][0] through [0][3]. I'd rather correct the labels than normalize the string before the switch, because the folder names already match exactly. I still need to check where these table names are first set and confirm the plural spelling. A test should import a data item at each depth from 11 to 15 and check the parent table and ChildID it gets.